In this custom list view, two local variables have confusing names. The items-source change handler keeps the incoming list in a PascalCase local, ItemSource, which reads almost like the ItemsSource property it is assigned to. The scroll handler's flag is called forwardForwardingIntent, which says nothing about what the bool means. Clearer, conventional names are wanted, with no change in behavior, so the code is easier to read and maintain.

The items-source callback casts newValue to IEnumerable<object> and stores it in a local named ItemSource. It then assigns that to control.collection.ItemsSource, clears the loading indicator and shows the frame. It wires handlers only when the source is non-null and Count() is above zero. A PascalCase local named one letter away from the property it feeds is easy to misread, so I'll call it newItems, which says it is the incoming value. In the scroll handler, forwardForwardingIntent is computed as e.VerticalDelta > 0 ? true : false and then passed to ScrollChanged and to ScrollCommand's CanExecute and Execute. The ternary is redundant, so the comparison alone will do. I'll name the flag isUpScrolling, which probably matches how subscribers read a positive delta.

This is a rename only. The order of statements, the null and Count() check, and the invocations all stay the same, and the existing comments still hold: any positive delta gives true, zero gives false, and empty or null sources show only the empty-state label. The sibling comment and reply views get the same cleanup of terse locals like m, lt and _this. Tests should confirm parity: a positive delta passes true to both the event and the command, a zero delta passes false, and a null or empty source wires no handlers.